Loading a tax bill print setup record by its id does not work. The lookup query filters on a setup id column that is not the table's key, so the statement fails or returns nothing for valid ids. The query also omits the label text stored with each box, so callers that need to print the label cannot get it. The lookup should find the record by its own id and return the label text along with the box number and box text.

The query joins T_TAXBILLPRINTSETUP to T_SysType twice, once for the bill type in category 9930 and once for the notification type in category 9950. It selects TB.MTAXBILLPRINTSETUPID, but it filters on TB.MTAXBILLSETUPID. The comment beside that filter admits the column has to exist on T_TAXBILLPRINTSETUP for the statement to run at all. The key that the query itself selects is MTAXBILLPRINTSETUPID, so the SetupID passed in should be compared against that column. I will drop the warning comment along with the wrong predicate. The effective-date BETWEEN check on mbegEffDate and mendEffDate stays as it is.

I also want MLABELTEXT in the select list next to MBOXNUMBER and MBOXTEXT. Whatever reads this result set probably has to pick up the new column. That could be a data row, a mapper, or a typed dataset, and I still need to check it. SetupID is still joined straight into the SQL, and I am not changing that here. A test should load a known print setup id with an effective date inside its range and check three things: the row comes back, its MTAXBILLPRINTSETUPID matches, and MLABELTEXT is filled in. A second test should use a date outside the range and expect no row.